In the database editor window, the quick find box does not match rows by the rows their relation fields point to. If a row references another row named "o2", typing "o2" into Find does not bring that row up, so users have to open each row to see where a related row is used. This holds for single- and many-table relations, both single and multiple. Searching should match a relation field by the names of its related rows, and for fields that can point into several tables, by the related table's name as well.

Right now the many-tables relation fields, BGFieldManyRelationsSingle and BGFieldManyRelationsMultiple, implement only BGManyTablesRelationI on top of BGFieldCachedA. Their string form comes from ValueToString, which builds BGRowRef short strings out of table and row ids. If the quick find matches against that text, it can only hit ids, never names, and users don't type ids. The plain relation fields in the other file have the same gap, so I'm fixing all four the same way.

The search code appears to check for BGCustomSearchValueProviderI and ask it for a string per entity index, so I'll implement that interface rather than change ValueToString. ValueToString pairs with ValueFromString, which parses the text back through the BGRowRef constructor. Putting names there would break that round trip, and it should keep working. A separate search string can hold whatever helps matching without touching how values are stored.

For the single many-tables field, the search text is the related table's name, a dot, the row's name, an underscore, and then MetaId and Id. That lets someone search "table.row" and still match by id. The multiple field builds the same text for each related row and joins them with '|'. For the single-table fields the table name adds nothing, so those use just name and id. I go through this[entityIndex], the resolved value, and not the stored ids, because names only exist on real entities. When the row is empty the method returns null. Something still needs a look: the multiple field is documented as keeping refs to deleted rows in its stored form. I should check whether the resolved list can contain nulls, since e.Meta or e.Name would then throw inside ConvertAll. It may be that StoredToValue already drops those entries.

For the test, I extend the existing relations editor scenario. After clicking the relations table, it sets Find to "o2" and dumps, then asserts that r1 shows in the first frame because its related row is named o2. It then clears the quick filter with "Remove quick filter value" so the rest of the scenario still runs against the full list.